The test that clicks the start-monitor button on the main view runs the click handler's continuation in a way that differs from a real app. Under Mono, the continuation may not return to the view's thread. The test should resume on the UI thread, as it does under Application.Run, so it checks real behaviour reliably.

The test shows the view on a form, clicks gbtnStartMonitor and waits with TestUtil.WaitUntil for ChangeViewEvent to record whether the comm interface was blocking. The click handler probably awaits something. Under Application.Run, WinForms installs a synchronization context, so the continuation comes back to the UI thread. In the test there is either no context or Mono's own WinForms one, which posts to the thread that first used its class. Either way the continuation may not run on the thread WaitUntil pumps, so the test does not match production.

I'll add a small SynchronizationContext in TestUtil whose Post calls BeginInvoke on a given control. The post then lands on that control's thread, and WaitUntil pumps it. Send stays inherited. In the test I save the current context, install this one for the view inside the using block, and restore the saved one after ExitView. The test should still assert that blockingAtChange is false and that the device register was written.